In the door list, the bulk edit command does nothing: selecting several doors and clicking it has no effect. It should let users set the pulse time, extended pulse time and open-too-long time on all the selected doors at once and store the values. Today each door has to be edited one at a time.

Today `OnEditManyCommand` has an empty body, so the toolbar's bulk edit item does nothing. I take the selected rows from `ListView.GetSelectedValidDataRows()` and return early when that is null or empty, so that no dialog opens for nothing. Otherwise I show the bulk edit presenter as a dialog with the doors as its parameters and `View` as the owner, and capture the result through the callback. I don't call `RefreshView()` as the create command does. On `EditViewDialogResult.Success` I push the presenter's `UpdatedDoors` into the list with `ListView.UpdateSelectedRows`. That keeps the selection and avoids reloading the whole list, and those doors are re-read from the service after saving.

Cancel or failure should leave the list untouched. A test should select two of three doors on a controller, set the three spin values, click OK, and check that only the selected doors in the database carry the new times while the third keeps its old ones.